Using the Siphon program while standing on any node that is not a treasure computer node currently crashes with a null reference instead of doing nothing. Siphon should quietly do nothing there, taking no money, so players can't break a turn by pressing it in the wrong place.

SiphonProgram first checks that the player has enough money, that the game is in RUN_STATE, and that it is the player's turn and the turn is ready. Then it casts GridManager.instance.currentNode(player.gridPos) to TreasureComputerNode with `as`. For any other node type that cast yields null, and the next line reads treasureNode.siphoned, which throws. The existing comment openly assumes the player is always on a treasure node, but nothing earlier enforces that.

I'll extend the existing early return so it also fires when treasureNode is null, and update the comment. This keeps the guard next to the siphoned check that already protects player.changeMoney(-cost), so the cost is only charged once a valid, unsiphoned node is confirmed. Disabling the button elsewhere would probably also help, but the program itself still needs to hold up however it is invoked. A test should press Siphon on a non-treasure node and check that no exception is thrown and the player's money is unchanged. It should also check that a first press on a treasure node still charges the cost, and a repeat press does not.